Pilot boarding places are treated as cultural lines, not points, so they never get a point symbol on the chart. Only cables, pipelines and ferry routes should count as lines, and every station and landmark kind should be placed as a point.

Today `IsLine` returns true for every `ChartCulturalKind` from `Pilot` onward. `Pilot` sits just before `Ferry` in the enum, so pilot boarding places fall on the line side. The point-building loop adds a point only for kinds that are neither `None` nor a line, so pilots are dropped. I want to keep the order-based test, because the enum order probably also decides how co-located stations get their on-screen slots. Switching to an explicit set would leave that ordering as it is. Instead I'll move the enum out of this file and reorder it. The stations come first, with `Pilot`, `Border`, `Coastguard` and `Customs` as 0 to 3, so `Border` now sorts before `Coastguard`. The landmarks follow, and cables, pipelines and the four ferry kinds come last. `IsLine` then becomes `kind >= Cable`. `None` has to stay below `Cable`, and `IsLand` still excludes it explicitly.

Other code has to follow. The smoke-check comment about Border sorting after Coastguard needs updating. The pilot-office check should assert "not `Pilot`" rather than "not `None`". A test should fix the station values at 0 to 3. It should also check that `IsLine` holds exactly for `Cable`, `Pipeline`, `Ferry`, `CableFerry`, `IceFerry` and `UnknownFerry`, and that `IsLand` holds for every other kind except `None`.